Holding the up arrow on the numeric entry's spin control should keep stepping the value, but the first repeat fails because the timer gets an invalid interval. After any repeat has happened, later ordinary clicks and keyboard activation of the button are also swallowed.

In RepeatButton, repeatDelay starts at 0, and only the RepeatDelay setter clamps it. If nothing sets it, the first timer_Tick assigns Interval 0, which Timer rejects, so holding the button never repeats. I'll start the field at 50, the RepeatDelay lower bound, rather than force every caller to set the property. A guard inside the tick would also work, but it would leave the field in an invalid state. The second bug is clickOnce. It is set on the first timer-driven click and never cleared. From then on, OnClick only passes the click through while mouseDown is true, so keyboard clicks are lost for the life of the button.

OnClick should suppress only the one click that follows release, and clear clickOnce when it does. MouseDown should also reset it, so a press that ends before any tick still clicks. The test should go through RepeatSpinButton: find the ▲ button, press it, invoke timer_Tick twice, and check that the value reaches 2.